The comparer for the changed-POU list chooses its sort column and its tie-breaker by raw numbers (0 to 4). Nothing ties those numbers to the node's column layout, so the switch and the tie-breaker can silently drift. Replace the magic numbers with the node's named column indices so the comparer stays in step with the columns.

Right now ChangedComparer builds a second-level comparer on column 0, ascending, whenever the sort column isn't 0. In Compare it reads columns 0 and 1 as strings and columns 2 through 4 as ints, via GetValue on the node. Any other index falls through and, going by the comment, throws. The bare integers encode knowledge that belongs to the node type. ChangedNode names its columns (COLIDX_POU, COLIDX_LIBPOU, COLIDX_CODESIZE1, COLIDX_CODESIZE2, COLIDX_DELTSIZE), so I'll reference those. Defining local constants in the comparer would just duplicate the mapping in a second place. The BPComparer and SignatureComparer in FindSignature get the same treatment against BPStepInsNode and FindResultSignatureNode, so the three comparers stay consistent.

Behaviour must not change. That holds only if the constants are compile-time consts, which case labels require, and if their values match the old literals. I still need to check both in ChangedNode. The comments that say "Column 0" now read oddly next to names, and I may adjust them. A test should sort by each column in both directions and confirm that ties on a non-POU column fall back to ascending POU order. It should also confirm that sorting by POU gets no second level.